Building a value field for a cross-tab still calls two lookups on the field element factory: finding a field element's owner element and finding the outer group of a group. These lookups should come from one shared runtime helper so the cross-tab code stops depending on the factory. Cross-tab output must stay the same.

When the value-element cache in `fieldElementCache` has no entry for a field element, this code gets the owner element and makes a new `ValueField` with the same value type. For a type 12 field it also finds the outer group of the field's group and links it both ways with the new value field: `setGroup` on the value field and `setField` on the group. It also keeps the original type. Both lookups are static calls on `FieldElementFactory`. I want both to go through `ReportRuntimeSupport`, which probably now holds these runtime lookups for the report renderer code.

Only the class the calls go to changes. The arguments, the casts to `FieldElement`, and the type 12 branch stay as they are. I could keep the factory methods and have them forward to the new helper, but calling the helper directly removes the dependency in one step. I still need to check whether other callers of the factory versions exist before anything is removed from `FieldElementFactory`. A test should check two things. First, a type 12 field still ends up with its outer group linked both ways and its type kept. Second, other field types get a value field with the matching value type and no group handling.